Merging domain info from several account lists drops data: when one accounts element directly follows another, the second one's domains are lost. Also, adding a domain whose name differs only by letter case returns a detached object, so users added to it vanish. Both must be fixed.

AddClientToDomainsInfo loops on xr.Read() and calls ReadInnerXml on each accounts element. ReadInnerXml already leaves the reader on the node after the end tag. The loop's next Read then steps past that node, so an accounts element that follows directly is never seen. I will loop while the reader is not at EOF and call Read only when I did not consume an element. While I am in this method, I will also escape ClientAccount before putting it in the attribute.

FtpDomains.Add(string) builds a new FtpDomain and passes it to Add(domain). It then returns its own new object, even when the collection probably keeps an existing case-insensitive match instead. It should return whatever Add(domain) gives back. The test should check that two adjacent lists merge, in order, under one client-tagged element. It should also check that adding "Example.com" after "example.com" keeps the count at 1, and that a user added through the returned domain shows up under "example.com".